When tinnitus stimulus is extended from band 12 into bands 13, 14 and 15, the band 12 level is read without saying which acoustic reference it is in. The level read has to be in 2cc-coupler terms, so that the extended bands carry the same level as band 12.

Today this code reads the band 12 stimulus level by calling _tinnitusModelingService.GetStimulusLevel with only the preset index and the band number. It then feeds that level to GetDigitalStimulusLevel for bands 13, 14 and 15, and sets each band's adjustment through TinnitusTargetMatchService. The comment says band 12 survived a full vfitx/hiiaf round trip without being maxed out, so its stimulus level can be assumed not to be over the LDL. That only works if the level is in the same reference the digital conversion expects. With no coupler mode stated, the reference is left to whatever the service assumes.

I will pass CouplerMode.TwoCc at this call site so the choice is explicit. Probably GetDigitalStimulusLevel works from a 2cc level, but I still need to confirm that. I also need to check any other callers of GetStimulusLevel. A test should pin down that the band 12 level is requested in TwoCc, and that bands 13–15 get the digital value converted from that same level.